Shapes can't be duplicated or named today. Copy/paste and building groups or blocks need a faithful copy of any shape, of whatever kind, with its points, transform, styles and extra per-type data. The copy must be a separate object. Groups and blocks also need to be found by a name the user gives a shape.

Other code, such as hit testing and layout tools, needs two answers from outside the shape classes: whether two shapes' outlines cross or touch, and whether a shape's points run clockwise.

Derived shapes also need a way to replace their point list while keeping the bounds up to date.

Right now Shape exposes Points read-only. So a derived shape can't swap in a new Vector, and if it could, bounds would silently stop following edits to it. I'll add a protected setter. It attaches UpdateBounds as the vector's Change handler, but only when Change is still null, so a handler someone already installed isn't overwritten.

IntersectShape already does the work others need: it checks Bounds first, then handles the single-point case and the real outline test. It is only protected, so I'll make it public rather than duplicate it. Winding is a property of _Points, so the shape can simply pass that question on to the vector. For the name, the _Text field can back a Name property, with null coerced to an empty string.

For copying, I could write a copy routine per class. But every shape already serialises itself through SaveToStream and LoadFromStream. EllipseShape, for example, appends its segment count and rotation angle after the base data, and ImageShape appends its image name and opacity. Writing the source into a MemoryStream and reading it back into the target therefore reuses all of that for free and stays correct as new types are added.

The name is set explicitly after the stream round trip, since the stream form probably doesn't carry it. The copy method is virtual, so a type can add state that isn't serialised. The clone creates the target through Globals.CreateShape with the source's type and point count. I need to confirm that factory covers every shape type. The copy need not come from a freshly initialised instance for the ellipse's curve buffer, because LoadFromStream creates that buffer itself when it is missing.

Tests should check that a clone of each shape type has equal points, transform, styles, type-specific fields and name, and that editing the clone leaves the original untouched. They should also cover:
- winding on a square listed both ways;
- public intersection for overlapping, touching and disjoint shapes;
- bounds following point edits after the setter is used.